The grid view control raises its selection, check-box and scroll notifications through fields with short, unclear names. Code using the control cannot tell which one to subscribe to, and the designer shows nothing meaningful. These should become properly named events: SelectedNodeFieldChanged, BeforeNodeFieldCheckedChange, NodeFieldCheckedChanged, ScrollLeft, ScrollRight and ScrollDown. Every existing behaviour must keep firing at the same moments, including cancelling a check change.

Two other things are wrong today. When a column field is resized, the open in-cell editor keeps its old width. After the node list is re-sorted, each node's previous and next links still follow the old order.

Right now every notification in this part of the view goes through a delegate field with an unclear name. Nothing but position tells them apart. When the selected node, span type, span index or field index changes, the code checks `nx` and calls it once or twice with ViewEventArgs. The boolean check-box click consults `mv` with a ViewCancelEventArgs and stops if Cancel is set. It then redraws the selected row and calls `nc`. Horizontal scrolling calls `nu` for right and `nt` for left. A click above the footer calls `ns`. Subscribers have no way to read intent from these names, so I am giving each one a descriptive event name. The sibling files are getting the same treatment: NodeAdded, NodeRemoved, NodeFieldValueChanged and BeforeShowNodeFieldControl.

The rename has to be purely mechanical. Every guard keeps its null check, now against the new event, and every call site keeps its arguments and its position. The ordering matters most at the check-box. The cancel event fires before the value flips, and a cancelled request must still leave the value alone. RefreshSelectedNodeRegion still runs before NodeFieldCheckedChanged, so listeners see the row already repainted. In the keyboard navigation loops, ScrollLeft fires on every pass of the do/while that calls SelectPreviousLeftMostVisibleField, not once per key press. That repeated firing stays as it is. I could wrap these calls in protected OnXxx methods, but the surrounding code raises events inline everywhere else. Keeping that style makes the change easy to check against the old field names. The event declarations themselves have to carry exactly these names, which I still need to confirm wherever they are declared.

With the old names gone, this file probably no longer needs the `Desings` and `Xml.Serialization` namespaces. I will remove those two using directives, but only after checking that nothing else in the file resolves through them. Otherwise the build breaks.

For the editor width, the view owns four editors: nodeFieldButton, nodeFieldComboBox, nodeFieldDTPicker and nodeFieldGridTextBox. Any of them may never have been created. I will give the view an internal method that takes a width and applies it only to editors that are non-null and currently Visible. Editors that are hidden get positioned again when they are next shown, so resizing them now would be wasted work. Whatever resizes header fields then needs to call this method, and I still need to look at where that resize happens.

For the previous/next links, the handler that subscribes to the NodeSorted notification of nodesAll already rebuilds them from the list's new order. Other code that sorts nodesAll without going through that notification needs the same rebuild. Rather than duplicating the relinking logic, I will expose an internal method that simply calls View_NodesAll_NodeSorted with this view and EventArgs.Empty. That keeps one implementation, and a later fix to the relinking applies to both paths. The callers on the sorting side still need to be wired up.

Tests should cover the following. Changing the selected field raises SelectedNodeFieldChanged with the right node, span type and field index. Clicking a writable boolean cell raises BeforeNodeFieldCheckedChange. Cancelling it leaves the value unchanged, and not cancelling it raises NodeFieldCheckedChanged. Keyboard navigation past the visible edge raises ScrollLeft or ScrollRight, and a click in the body above the footer raises ScrollDown. Resizing while an editor is open changes only that editor's width and tolerates editors that were never created. After a sort followed by the relink, every node's previous and next match its neighbours in nodesAll.